The build fails because code for the creation screen, and the string table manager's creation-item entry, refer to an item column table that the table list does not define. The creation screen should reach the existing creation item table under that name, and everything should compile again.

TableContainer.TableObject lists every table from NanoTable up to SkillBookTable and ends with Max. It has no ItemColumnTable, yet StringTableManager.TableTypes casts TableObject.ItemColumnTable for eTable_CreationItem, and the creation screen code probably uses the same name. That table is just the creation item table. Renaming every caller to CreationItemTable is one option, but I keep the screen's own name and add ItemColumnTable as an alias equal to CreationItemTable, placed after Max. Because the alias is placed after Max, Max keeps its value, so any sizing or looping bound on Max stays as it is. In StringTableManager I point eTable_CreationItem at the canonical CreationItemTable.

One catch is that two names now share one value. ToString, Enum.GetName or Enum.GetValues on that value may give either name or yield it twice. I still need to check for code that loads or lists tables by enum name. A test should pin that ItemColumnTable equals CreationItemTable, that Max is unchanged, and that eTable_CreationItem resolves to the creation item table.